The interop wrapper classes across the project do not compile. ShootingAlmanacPlant, along with GamblingReward, GamblingConfig, LevelData, Preview and the Leader_* classes, refers to per-class static native field-info and method-info pointers that are never declared, so each getter, setter and constructor references an undefined name. These declarations need to exist so the wrappers build and can call into the native runtime.

The accessors in ShootingAlmanacPlant are described as calling the native getter on the object rather than reading the field directly. They probably reach the native side through static IntPtr handles named after each backing field and method, such as NativeFieldInfoPtr__PlantType_k__BackingField and NativeMethodInfoPtr_get_Buffs_Public_get_IReadOnlyList_1_ShootingAlmanacBuff_0. The class body never declares those handles, so the partial class fails to resolve them. That covers the six properties (PlantType, Name, Role, IsTerminal, Buffs, PortraitResourcePath), their getters, and two internal constructor overloads, one with a trailing String portrait path and one without. I will declare them as private static readonly IntPtr at the top of the class. Each name must match its use site exactly, including the overload suffixes, or the build breaks the same way.

I am choosing declarations over rewriting the accessors to read fields directly, because the comment says native calls are intentional. Because the fields are static readonly, they can only be assigned in a field initializer or a static constructor. I still need to check that one exists, probably in another part of the partial class, and that it sets every handle. If it does not, the handles stay zero and calls fail at runtime rather than at compile time. The same gap runs through GamblingReward, GamblingConfig, LevelData, Preview and the Leader_* classes, so they get matching declarations. A test should at least build the assembly and check that each handle is non-zero after type initialisation.